The member profile page in the VipUser area (the `VipUser_Yx_VipInfo` class) still refers to the shared helper library under the old `DrabeTra` names. The rest of the site is moving to the `ChangeHope` names for the same helpers: the SQL wrapper, the general function class and the CMS template class. Pages that are left on the old names will not build against the updated library. The profile page needs to compile against `ChangeHope` and keep doing what it does now: render its template, show the stored details, save edits, and confirm with the same message and redirect.

Today the page imports `DrabeTra` and uses it in several places. It creates its `Exsql` field as a `DrabeTra.YX_sql`. On load it builds a `DrabeTra_CMS` to fetch the `Yx_VipInfo` template and to run `GetUserTag` and `ReplaceHtmlTag` over it. When it reads the user row, it calls `DrabeTra.DrabeTra_fc.ret_Arry` four times. The first two calls split `YX_UserTel` on '-' into the area code `qh` and the number `t2`. The other two split `YX_Area` into `prov` and `city` with the default separator. When it saves, it passes the security answer, home page and mobile through `DrabeTra_fc.newstr` with a `?? ""` fallback. After closing the connection it calls `Show_Msg("操作成功", "Yx_VipInfo.aspx")`.

The need is a rename, not a behaviour change. The helper types are now addressed as `ChangeHope.YX_sql`, `ChangeHope.ChangeHope_fc` and `ChangeHope_CMS`. Other pages are being switched in the same sweep: VipReg, Vipuseryz, and the admin product pages for series and Lp editing. This page has to match them, or the build breaks on it.

I considered a namespace alias such as `using DrabeTra = ChangeHope;` so the body could stay as it is. It does not work here. The class names carry the prefix too: `DrabeTra_fc` becomes `ChangeHope_fc`, and `DrabeTra_CMS` becomes `ChangeHope_CMS`. A namespace alias would not map those. I would need one alias per type in every file, and that keeps old names alive that nobody will recognise later. Renaming the references directly is clearer and matches what the other pages do.

Where the page already writes `DrabeTra.DrabeTra_fc.x`, I keep the call fully qualified as `ChangeHope.ChangeHope_fc.x`. Where it relies on the using directive, as with the CMS class, I keep the short form. That leaves each line doing exactly what it did. I leave the argument lists alone: the ret_Arry indexes, the '-' separator, the SQL text, the parameter names and the message strings. The `RALTAFEN.ProductPages` import and the local `ClearInputString` helper also stay as they are.

Beyond this file, I should search the whole site for any remaining `DrabeTra` tokens, including pages not yet touched and any markup or config that names the namespace. VipReg also swaps its `SolsaLio_DB` helper for one spelled `ChangHope_DB`, without the "e". I need to check that spelling against the library rather than "correct" it by reflex. This page does not use that DB helper, so it only needs the three renames. Whether `ChangeHope_CMS` lives inside the `ChangeHope` namespace, or is reached some other way, probably follows the same pattern `DrabeTra_CMS` used. The build will confirm that.

For testing, the first gate is a clean compile of the site with no `DrabeTra` references left. On the page itself, a signed-in member should see the template rendered with custom and HTML tags replaced. The telephone field should split into area code and number, and the area should split into province and city, all matching what was stored. Submitting the form should update `YX_UserInfo` with the filtered answer, home page and mobile values, then show "操作成功" and return to Yx_VipInfo.aspx.